The screen-size calculations and the full-screen image button in the vault computer script are cluttered with explicit float casts that the compiler already performs on its own. This makes short arithmetic hard to read and suggests a conversion problem that does not exist. The casts should go, with sizing and button behaviour left exactly as they are today.

In both `Start` and `Update`, `width` and `height` are computed by casting `Screen.width` and `Screen.height` to float, multiplying by `scale` (1f), and truncating back to int. Because `scale` is a float, C# already promotes the int operand before multiplying, so the inner `(float)` cast adds nothing. The same holds where `new Rect(0f, 0f, (float)this.width, (float)this.height)` is built for the image `GUI.Button`. The parameters are floats, and int converts to float implicitly, so those casts are noise too. I am dropping only these redundant casts. The outer `(int)` cast has to stay because assigning a float to an int field needs an explicit narrowing conversion.

Nothing else changes. The duplicated size computation in `Start` and `Update`, the `controllerPressed` handling and the image sequencing all stay as they are, and the only edits are these expressions. The values are identical for any screen size: int-to-float conversion happens either way, then truncation toward zero, and with `scale` at 1f the result equals the screen dimension. There is no behavioural test to add. Compiling cleanly and seeing the image still fill the screen is enough.